The partial file of CreditorInvoiceService that serves creditor voucher lines does not build. Several of its using directives point at namespaces that nothing in the solution declares. It also holds the navigation-page lookup for vendor invoice details, which depends on the costing-code helper kept in another part of the class. I want this part to compile against only the namespaces that exist. The navigation lookup should sit with the code it relies on, and its behaviour must stay the same. Voucher line reads must still be limited to invoices the user may see, and missing VAT amounts must come back as zero.

This part of CreditorInvoiceService opens with a block of using directives. The Logic.Abstractions.Creditors, CreditorApproval and MissingInformation handler namespaces, SetCreditorData, the two Skat integration namespaces, and several ServiceModel namespaces (CreditorInvoicePaymentApproval, PaymentBlock, and the Attachments, CreditorInvoices and CreditorPayment request namespaces) are not declared by any part of the solution. An unresolved using is a hard compile error, so this file probably stops the module from building before anything else gets a chance to run. The remaining directives (DataAccess, RestEngine, Settings, the CreditorInvoices DTO and Details namespaces, Visualization, the FinanceAdministration requests and responses, StorageProvider, Utility) resolve and stay.

I could delete the dead usings outright. I would rather comment each one out and note that no part holds its namespace. That keeps a record of what the file once expected, and anyone who later restores one of those namespaces can see where it belongs. Dropping them changes no behaviour, because nothing that remains in this file resolves a type through them. That still needs a quick check against the members left here, such as Get(CreditorVouchersDetailsRequest) and the id-based lookup that joins CreditorInvoice to CreditorInvoiceDetail.

The other piece is Get(params VendorInvoiceDetailsRequest[] request), the navigation-page lookup. It returns an empty list for a null or empty array without building a query. Otherwise it takes GetCreditorInvoiceSqlExpression, joins CreditorInvoiceDetail on CompanyId and VoucherNumber, filters by the requested ids, and reads the rows. For each line it then awaits SetCostingCodeForUnbookedInvoiceDetail and replaces a missing VATCurrencyAmount or VATAmount with 0.00m. The costing-code helper lives in a different part of the class, next to the handler it calls. Since this is a partial class, the method would compile in either file. But keeping a method beside the helper it depends on makes the dependency easy to see, and it leaves this file leaner while I am pruning its imports. So I move the method there unchanged, with a short comment naming where it came from and why. I keep the sequential awaits and the exact order: costing code first, then the VAT defaults. That way every returned line is fully prepared before the list goes back.

Moving it means the receiving file must resolve VendorInvoiceDetailsRequest, CreditorInvoiceDetail and CreditorInvoice. It must also be able to reach GetCreditorInvoiceSqlExpression, WBIn and WBSelectAsync. I still need to confirm its usings cover those. GetCreditorInvoiceSqlExpression itself is something several parts of the class call, so it has to exist somewhere. It scopes the query to invoices in companies where the user has finance access, invoices the user approves, and invoices whose approval conversation the user is part of. The same goes for the days-for-approval lookup that part .17 forwards to. Those belong in their own parts rather than here.

Edge cases for the moved method stay as they were. A null or empty array returns no rows. Ids the user cannot see fall away through the base query. A line whose VAT fields are already set keeps them. The params signature is unchanged, so callers that pass a single request still bind.

A module-level test should exercise the voucher-lines path as the module registers it. It should answer the detail select with one row whose VAT currency amount is null, and ask for CompanyId 1 and voucher "V7". It should then assert that exactly one line returns with both VAT amounts at 0.00. It should also check that the detail query carries the access scoping (the AllowFinance condition and the approver table) and binds "V7" as a parameter. That pins down both the zero defaults and the requirement that lines are only read within the user's invoices.